The single-line drawing code still picks its pen colours by the old VectorDraw-style names, such as the "default by-block" colour and "Vd" black. The drawing constants are being tidied so each colour has one plain name, like the ones already used in the chart and block-diagram code. This file must follow, or it will stop building once the old names go away. Nothing may look different afterwards: busbars, circuit lines, connection circles, donuts, arrowheads, busbar voltage text and the debug bounding rectangle must keep exactly the colours they draw with today.

Nearly every entity that Singleline creates gets its colour from PenColors.VdDefaultBYBLOCK. That covers the busbar and coupler lines in the preview methods and the connection circles on circuits, feeders and sub-busbars. It also covers the coupler frame polyline, the vertical circuit lines and the extra lines for star-delta motors, sub-busbar elements and change-over incomers, the switchgear donuts and the line that joins them, the busbar voltage text, and the arrowhead polylines at the bar ends. The one exception is the debug rectangle drawn when DebugMode is on, which uses PenColors.VdBlack. The other drawing code already works with the shorter names: the chart code calls PenColors.ByBlock and the block diagram calls PenColors.Black. So the Vd-prefixed names are probably the leftovers being retired.

The fix is a straight rename: VdDefaultBYBLOCK becomes ByBlock and VdBlack becomes Black, at every call site in this class. I could leave obsolete aliases on the enum and not touch this file at all. That would keep two names for the same colour, which is the very muddle the cleanup is meant to end, so I'll move the call sites instead. I also won't use this change to rethink which entities should be by-block and which should take an explicit colour. Those are drawing decisions separate from naming, and changing them here would mix a visual change into a purely mechanical one.

The main risk is in the meaning, not the syntax. ByBlock has to resolve to the same underlying value as VdDefaultBYBLOCK. These entities go into groups that end up inside block inserts, and they only follow the colour of the insert if they really are by-block. If ByBlock turns out to map to a fixed colour, or to something close to it, the single-line diagram would quietly change colour while still building. I need to look at the enum and at whatever turns it into a VectorDraw colour, and confirm both old members and their replacements have the same value. The same check applies to Black against VdBlack, though that only matters in debug drawings.

The other files show a second trap. The block diagram and the sketches now write Constants with its full Global.VelmeMex.Drawings path, apparently because a bare Constants could be mistaken for the VectorDraw one. This file writes PenColors with no qualifier. I should check which import it resolves through, so that ByBlock and Black come from the project's enum. A similarly named member on some other type would be wrong. If the reference is ambiguous, I'll qualify it the same way the other files do instead of depending on import order.

Nothing else about the calls changes. The layer stays "ONE_LINE", BusBarThickness is still the width for bars and arrowheads, and the geometry arguments are untouched. The arrowhead polylines are still created through Document and not added to bGroup. After the edit I'll search the whole project for any remaining VdDefaultBYBLOCK, VdBlack or other Vd-prefixed colour names, since this class is surely not the only caller.

A test should pin down behaviour, not spelling. It should build a single-line drawing for a board with a coupler, a star-delta motor circuit and an empty sub-busbar. It should check that the busbar lines, connection circles and circuit lines carry the by-block colour, so they pick up the insert's colour when placed as a block. With DebugMode on, it should check that the bounding rectangle is black. A build that fails on any leftover old colour name is the other safeguard worth keeping.